The title sign-in sequence is written out twice: once inside HostProcess.ToLobby and once as a private helper in the title tests. The two copies can drift apart. Tests that need to stop after sign-in, before the lobby, should use the same shared sequence as the lobby path.

Today HostProcess.ToLobby runs through the whole title. It waits for Panel_Title(Clone), sends OnFinish, waits for _lblTouch, then sends OnBtnTouch and OnBtnGoogleBind. After that it waits up to 60 for "Scene_Lobby [" and sends EventLobbyShow to the lobby camera. TitleTests keeps its own static SignIn helper with the same first five steps. It also repeats the lobby wait and the camera send by hand instead of calling ToLobby. Other tests, such as the new-account terms flow and the 810 message-box cases, stop after sign-in, which is why that helper exists.

I'll make the sign-in steps a public method on HostProcess and have ToLobby call it. This is better than leaving the copy in TitleTests, because then the host owns one title sequence and every test class can reach it. TitleTests then drops its helper. The lobby test calls game.ToLobby(), and the partial-flow tests call game.SignIn(). Nothing else should change in behaviour. A good check is that the lobby test still reaches the "4,200" nutrient label, and that the terms and 810 tests still see their panels after sign-in alone.